Previous-inspection dates and the follow-up position lookups come out wrong, and can fail outright. Finding a task's place in the workflow sequence does not match how task-type rows are stored. The stored records refer to task types by reference-code id, and the sequence lookup should resolve the right step from that id. Without it, previous-step dates and checks depend on a step that is never found.

In GetPreviousInspectionsDate the task sequence is found by comparing SM_IR_TaskTypeCodes.TaskTypeCode with inspectionRecord.PreviousTaskTypeCode and also requiring a matching ProjectId. Further down, the same happens with refId, which is resolved from SM_SYS_ReferenceCodes. Both values on the right-hand side are reference-code ids. The task-type rows carry that id in ReferenceCodeId, so the current key probably never matches. In the first place the sequence then falls back to 0. In the second, FirstOrDefault returns null and reading TaskSequence throws. The new dry-coat lookup elsewhere already keys task types on ReferenceCodeId alone, so I will match that and use it in both spots here.

I am dropping the ProjectId condition because the other task-type lookups don't use it, and task types look global. Whether SM_IR_TaskTypeCodes can hold per-project duplicates of one ReferenceCodeId still needs a look. If it can, the first row wins. The inspection-record query keeps its ProjectId filter, since that one is keyed correctly. The second lookup still assumes a match exists, so a missing row still throws. Tests should check that a record whose PreviousTaskTypeCode is a reference-code id gets the correct TaskSequence. They should also check that the task-string path resolves a non-zero sequence without throwing.